The demo MAPort lets a model variable declare an injected error, but nothing checks what a capture fetch reports when that error is one of the fetch-related ones: eCOMMON_INVALID_METHODCALL_FETCH, eCOMMON_INVALID_STATE_FETCH and eCOMMON_INVALID_STATE_CHANGE. Clients branch on the numeric error code, so each of these must surface as a MAPortException carrying its own code (1040, 1042 and 1043) and not a shared or generic one. I want this behaviour pinned down so a regression would be caught.

The existing tests in this class write a small XML model to modelFile, create a testbench and port, configure and start it, then work with captures. Variables can carry an error attribute that makes the demo port fail on access. Fetching a capture over such a variable should raise a MAPortException, but no test checks which code it carries. The three fetch-related errors are easy to confuse, and a mapping that folded them together would go unnoticed. Only the test class needs work here. Whether the port already maps each name to its own code is something the test will show; I am not planning a change to the port.

I put all three variables in one model with a single Fast task at period 0.01, and start the simulation once. Then I loop over pairs of variable name and expected code. For each pair I create a new capture on "Fast" with only that variable, start it with a memory writer from the capturing factory, and assert that Fetch(false) throws. Each variable gets its own capture so one injected failure cannot leak into the next case. Writing it as a loop keeps the three cases parallel.

I use Assert.ThrowsAny<MAPortException> so a more specific subclass still passes, and then compare its Code against the expected value as ulong. MAPortException lives in the MAPort.Error namespace, so the file needs that using directive. At the end the test stops the simulation, as the neighbouring test does, so the port is left in a clean state.